The main-window tests stop short of what a user actually sees. The update test calls the client-info submission by reflection on a form that is already open. It then builds a download row by hand instead of using the one the update window creates. The skin test checks that the chosen skin is written to disk, but never checks that the next launch restores it. I want both tests to follow the real path: start the client against a live service that offers an update, and reopen the main window after a skin change. That way a regression in either startup behaviour fails a test.

Today the update test opens the main form through `Open()` and sleeps for 500 ms. Only then does it set `ClientManager.ServiceUrl` and `UpdateDataUrl` and start the PC service and the file server. It then invokes `SubmitClientInfo` by reflection, answers the single message box, and waits for a `ShowErrorForm` before reading the downloaded file. After that it constructs a fresh `DownLoadUI("upd", 0)`, forces a handle, and runs the batch script through it. None of that proves the main form asks for updates when it loads. It also does not prove that the window it opens holds a working row. The test wires the pieces together itself.

I will reorder the test so the environment exists before the form does. The steps are: create the test database, pick two free ports, and lay out the served `WS/upd.zip`. Next set `SoftType`, `ServiceUrl`, and every update URL (`UpdateWSUrl`, `UpdateDataUrl`, and the two FLFG file URLs) to the file server. Finally start both servers, and only then construct `MainForm`. Setting all four URLs matters. Which one the load path uses probably depends on the soft type and the kind of update, and I do not want the test passing or failing on an unset URL.

Showing the form becomes the action under test. I put `main.Show()` and the pump loop inside `Ui.Modal<ShowErrorForm>`, and wrap that whole call in `Ui.Boxes(..., DialogResult.OK)`. Any offer box raised during load is then answered with OK, and the loop ends when the error form appears. I still assert exactly one box and the downloaded content.

For the script, I take the `UpdateDataForm` that is actually open and walk its control tree for the `DownLoadUI` row. A small recursive `Rows` helper does the walk, and the test requires exactly one row. `CeBatchExecute` then runs on that row, the bank row must appear, and the update form is closed explicitly.

Two edge cases need attention. First, starting the PC service now happens on the test's UI thread before any form exists. I will run `Services.Program.Start` inside `Task.Run(...).Result`, probably so it does not bind to the test thread's synchronization context. Whether that is strictly required still needs a look. Second, cleanup must tolerate a failure before the download. The `DownLoad` folder may not exist, so I only delete it if it does. The working directory is always restored, and the served folder is always removed. Because the servers and the form are in `using` blocks that enclose the try, they are disposed even when an assertion fails.

The skin test gets a short extension. After the file is saved as "Caramel", I set `UserLookAndFeel.Default.SkinName` to "Black" and construct a new `MainForm`. Then I assert the skin is back to "Caramel", trimmed in case a trailing newline is read back from the file. That pins down that constructing the main window restores the saved skin, not just that it writes it.

Related test files change alongside this, including the AutoUpdate launcher test, which becomes more tolerant of extra forms. This file only needs its own assertions to hold.